Quote lines cannot yet show what they sell the way invoice lines and job price variations can. When a line is tied to a product or a job variation, screens and grids built on the quote line have no product to reach, no catalogue code, no catalogue name next to the line's own wording, and no unit price without VAT. The quote entry screen also has nowhere to hold the stock units or quantities picked for a line while it is being entered. Quote lines need all of this so quotes can be listed, printed and turned into sales consistently.

Today the quote line class has its stored fields plus some job-related helpers, and the code I am adding relies on TrabajoPrecio and vTrabajoDescripcion already being there. There is no lazy product reference, even though producto_id is stored. So anything that wants the product's description or barcode has to load the product itself. The price is stored VAT-included, so nothing on the line can give the net figure. The sibling classes are getting the same kind of help: trabajo_precio gains grid columns and a vPrecioSinIVA, factura_linea gains a lazy Producto_stk, and presupuesto gains Cliente, Equipo and Vehiculo.

I will follow the lazy-load pattern those classes use. A private backing field is filled with Uno(Of producto)(producto_id) on first access, and the setter keeps producto_id in step when given a non-null value. The two lists for chosen stock units and quantities are not stored. They are there only for the entry screen, so their getters hand back an empty list rather than Nothing and callers can iterate without checks. I am keeping these in memory instead of adding columns because the choice only matters while the line is being entered.

For the text properties, order matters and differs on purpose. vDescripcionOriginal prefers the product, then the job variation, then falls back to the line's own descripcion. v_Codigo prefers the job variation's nro_trabajo, then the product's cod_bar, and returns an empty string when neither id is set. vProductoDescripcion returns descripcion when producto_id is 0, so a free-text line never triggers a lookup for id 0. vDescripcionAmbas trims both texts and compares them ignoring case. It returns only the line text when the catalogue name is empty or the same, and otherwise appends the catalogue name in parentheses, so an unedited line does not print its name twice. vPrecioSinIva reads PORCENTAJE IVA with a default of "21" and the same description text trabajo_precio uses, so the parameter is registered identically from either place. It divides the price by one plus the rate and rounds to two decimals. A non-numeric parameter value makes Val give 0, which leaves the price unchanged.

Tests should check these cases. A free-text line returns its own text and an empty code. A product line returns the product's description and barcode. When both ids are set, the description comes from the product and the code from the job variation. vDescripcionAmbas skips the parentheses for a match that differs only in case or leading and trailing spaces. A price of 121 at 21 gives 100.00. The empty-list getters never return Nothing. Any grids or reports that should show these columns still need a look to bind them.